Several panel classes reach the campaign's shared game state (side, map number, game type, item manager, texts) through an unnamed base accessor, `get_F()`, on `BG`. In the powerups panel this is especially confusing because the class declares its own `protected bool get_F()`. Every base call therefore needs a `((BG)this)` cast to get around it. Readers can't easily tell which `get_F` a line means, and the shadowing invites mistakes. I want these reads to go through a clearly named accessor for the shared state, with no change at all in what the panel shows or offers.

In this class every read of the shared state is written `((BG)this).get_F()` followed by a member. It picks the item array by `Side`, looks up each powerup through `ItemManager.C(...)` and checks `Available`. The protected predicate combines `Side`, `MapNumber` and `GameType`. Later loops fetch items again and call `current.F()` on the available ones. The cast is there because the class also defines `protected bool get_F()`, which hides the base member. So the same name means two unrelated things in one file: a bool predicate and the shared state object.

The fix is to read the state through a named property, `SharedState`, at each site instead of through the cast base call. The related panels move to the same name. Where they used `get_F().get_C()` to create text entities, they switch to `World`, which suggests the base `get_F()` was probably being used to reach more than one thing. The other choice the code suggests is renaming the derived `protected bool get_F()`. That only removes the collision in this one class and leaves the base call unnamed everywhere else, so I'd rather name the access itself. The base `get_F()` doesn't go away: one sibling file still passes `this.get_F()` into `PurchaseAmountDisplay`, so I leave that call alone here. I still need to check that `SharedState` on `BG` returns the same object the base `get_F()` does at every call site I touch. Otherwise this is not a pure rename.

The behaviour has to stay identical, so the edge cases are the existing ones. The `Side` branch must still pick the same item list. The loop still reads `MaxPowerups` entries, so a short list still throws. Already-available items must still get the fixed values, and the predicate must evaluate exactly as before. I keep the `(BG)` casts as they are. They're harmless, and the local `get_F` still hides the base name, so leaving them avoids any doubt about which member is reached.

A test should pin down several things for both sides. It should check that the chosen list and the per-slot values are unchanged, including the override for available items. It should check the predicate's result across combinations of `Side`, `MapNumber` and `GameType`. It should also check that the refresh loop calls `F()` only on available items.